Two spots in GameHandler have explicit float casts that do nothing: the color gradient in the level gizmo preview and the egg-spawn chance exponent. They add noise to code that is already hard to read. Remove the redundant casts, and keep the gizmo colors and egg spawn odds exactly as they are.

In the gizmo loop, each level's color comes from Color.Lerp between red and yellow, with t equal to i over levels.Length. Both operands are cast to float. Once the numerator is float, the int denominator is promoted automatically, so the second cast is dead weight. Dropping it keeps floating-point division, and t still runs from 0 up to just below 1. The first cast must stay. Without it the expression becomes integer division and every level collapses to red.

In the egg spawn logic, chanceToTry is Mathf.Pow(eggSpawnChance, (float)eggCount). Mathf.Pow takes floats, so the int eggCount converts implicitly and the result is the same. The eggCount-zero case still yields a chance of 1, which matches the comment. Nothing else needs to change. This is a behavior-neutral cleanup, so an existing scene or test should show identical gizmo colors and spawn probabilities.